Tests that drive a window through the real main window (opened from the Motion menu) cannot assert on the message boxes raised during the run. A test such as typing "x" as the back-and-forth Times must check the warning shown, so the main-window test helper needs to expose those messages.

WithMainWindow in ExeTests runs its body through OnUiThread. It opens FrmMain on freshly scanned cards, shows it, and closes it after the body. OnUiThread can take a messages list, and elsewhere in this file tests pass one and call Assert.Empty(messages). WithMainWindow never passes a list, so a caller has no way to read or check what message boxes appeared. The back-and-forth tests now open FrmBackForth from the Motion menu of the main window. They need to see the window's own check react to a bad Times value.

The simplest fix is an optional List<string> messages parameter that defaults to null and goes straight through to OnUiThread. Existing callers keep the default. I am not adding a second helper. What a null list means depends on OnUiThread, so existing callers behave as they do today. A test should pass a list and confirm that Start with Times "x" records a message while the axis stays ready.